Across the Divar700Lib event providers, locals that receive their value through an out parameter are set to a placeholder value first, which then gets overwritten. This dead initialization is noise and implies the value matters. Clean it up consistently across the providers.

In Init, the local IConnectionPoint is set to null and then filled in through an out argument. In the add path, the int cookie is set to 0 and then filled in by m_ConnectionPoint.Advise(tmpSink, out tmpCookie). Since an out argument is always assigned by the callee before the call returns normally, those starting values are never read. If Advise throws, the sink is not stored, so the placeholder 0 is never used either. The initializers only suggest, wrongly, that 0 or null is a meaningful fallback.

I am dropping the initializers rather than adding checks against 0 or null, because the compiler's definite-assignment rules already ensure each value is set before use. The same pattern repeats in every provider, including files with several add methods, so I will apply it uniformly. Behavior does not change, so I need no new test. A successful build and the existing event add and remove paths still working are enough.